On the OPML create page, the owner-id field gets "http://" prepended even when the user typed an https address, which mangles it into something like "http://https://…". Separately, the document's creation date is written in server-local time in a culture-dependent format. Both should produce a correct, portable OPML head.

Right now, when "2.0" is selected in ddlVersions, the page checks whether txtOwnerId.Text starts with "http://", case-insensitively. If it doesn't, the page prepends "http://". That means an https owner id gets a second scheme stuck on the front. I'll keep the prefixing behaviour for bare hosts, but skip it when the text already starts with either "http://" or "https://". I'll use the same uppercase comparison the file already uses, rather than switching to Uri parsing, so this stays consistent with the sibling pages that get the same fix.

DateCreated currently uses DateTime.Now.ToString(), which depends on the server's local time zone and culture. I'll take DateTime.UtcNow formatted with "r", which gives the fixed RFC 1123 form that OPML's date fields expect. The other create and aggregate pages need the same two edits.

A test should pin down three things. An "HTTPS://x" owner id comes through unchanged. A bare "x" becomes "http://x". DateCreated parses as an RFC 1123 date ending in GMT.